Two test classes each hand-roll the same setup to run a callback as a non-administrator. Each copies the test config with the administrators set to nobody, creates an app domain, runs the callback, reads "result" and unloads the domain. The duplication should go, so that new authorization tests can reuse one helper without copying the boilerplate again.

Right now AdministratorCallOfPlainUserIsRefusedThroughEachProxy and AdministratorCallsNeedTheRole each write a modified copy of the current configuration file. The copy replaces administrators="*" with administrators="nobody". Each test then spins up an AppDomain with that config, runs its static callback via DoCallBack, compares domain.GetData("result") to an expected string, and unloads the domain in a finally block. The two differ only in the config and domain names ("remote-non-administrator" versus "non-administrator"), the callback, and the expected string. I'm moving the shared part into a static helper on TestEnvironment, which already holds shared setup such as NewContext. It will take a CrossAppDomainDelegate and return the "result" object.

The helper must keep the unload in finally, so a throwing callback still tears the domain down. Both tests will now write the same "non-administrator.config". That should be fine as long as they don't run concurrently. xunit probably runs the two classes in parallel, though, so that needs a check, or I should give each run its own file name. The Assert.Equal calls compare a string with the returned object. They should keep the same expected strings, so the tests pin down exactly what they did before. The System.IO using in the second test file becomes unused and can go.